The IAP server connection test passes even when the IAPStatusText object has disappeared, so it can't tell whether verification really succeeded. Handlers subscribed in an earlier simulated run also survive a game reset. The test should require a status text that does not read "verification unavailable".

Right now the test finds IAPStatusText and accepts either a missing object or text that differs from the IAP_VERIFICATION_UNAVAILABLE_TEXT_ID string. The comment says the object is "gone once the products come", but I think that disappearance comes from leftover subscribers, not from the bank tab itself. StoreKitManager's static event delegates are never cleared when Game resets, so handlers from a bank tab in an earlier run probably still fire. The loose assertion was covering for that leak.

I'll fix the leak in the reset path, next to EngineHost.Reset and NetworkPeer.ResetAll. I'll null every non-public static field on StoreKitManager whose type is a Delegate, because a fresh process starts with no subscribers. Reflecting over the fields is better than listing events by name, since it stays correct if the plug-in gains new events. With stale handlers gone, the test can assert directly that Text("IAPStatusText") is not the unavailable message. That pins down that the status text does not read the unavailable message. I still need to check that Text fails clearly when the object is missing.